In the order-info rows built from an RSOrder source row, the open time is copied raw. The other overloads format it with ToLogDate. So the same field comes out in different formats depending on which path filled it. Consumers need one consistent open-time format.

Right now this overload of the order-info row filler copies orderRow[SyncConst.RSOrder.RSOrderOpenTime] straight into OpenTimeField. The existing comment says this is unlike the other overloads, which pass the value through ToLogDate. The result is that a client reading OpenTimeField gets a log-formatted string from one source and a raw DateTime, or whatever the cell holds, from this one. I want this path to match the others, so I'll call DateTimeHelper.ToLogDate here too.

The source is a data row cell, so it may not be a DateTime. It could be DBNull or already a string. A plain cast would throw on those. So I'll check whether the cell is a DateTime, format it only in that case, and pass any other value through unchanged, which keeps today's behaviour for non-dates. I'll update the comment to match. A test should show that a DateTime cell produces exactly ToLogDate's output and that a DBNull cell still comes through untouched.